With several chart layers, column series are placed in the wrong slots of their cluster. The offset counts every series in the earlier layers, including non-column series and series bound to other x axes. This leaves gaps or shifts, so columns appear misaligned.

Right now, when I work out where this layer's first slot begins in a column cluster, I loop over the earlier chart layers until I reach the current one. For each earlier layer I add chartLayerViewer.Series.Count to clusteredCountBefore. That count includes line series, other chart types, and columns bound to a different x axis. None of those take a slot in this axis's column cluster, so the starting offset comes out too large.

The fix is to count, in each earlier layer, only the series whose ChartType is Column and whose ChartSeries.AxisX is this.AxisX. A null ChartSeries has to be skipped rather than dereferenced. I'm keeping the loop over earlier layers and the break condition exactly as they are. The loop over this.ChartControl.Series that follows probably already applies similar rules within the layer, and that is worth a quick check so both counts agree. A test should mix line and column series across two layers, plus a column series on a second x axis. It should assert that the columns sit in adjacent slots with no empty gaps.